The app keeps the user's encoded sign-in credential (`pwdhass`) in the local user database. It should live in the phone's SecureStorage instead. On plain net10.0, SecureStorage answers nothing, so the host and tests must provide it like the other Essentials services, or sign-in, auto-login and logout break there.

`PhonePlatform` installs the Essentials services that fail or do nothing on plain net10.0. It does this by calling each type's internal `SetCurrent` or `SetDefault` through `SetInternal` with the `services` object. `DeviceDisplay`, `DeviceInfo`, `Preferences`, `AppInfo`, `TextToSpeech` and `Browser` are wired this way, but `SecureStorage` is not. The view models are moving the credential into `SecureStorage.Default`: they set it at login and password change, read it with a fallback to the old database column, and remove it on logout. Without a default installed, those calls would not work in the host or the tests.

I'll register it through `SetDefault`, the same hook `Preferences` uses, and update the header comment. The `services` object probably still needs to implement `ISecureStorage` with an in-memory store. It should also support `Remove`, and maybe need clearing between tests. That needs a look. A test should pin down two things after sign-in: `stored.pwdhass` is null, and the secure-storage value decodes to "dora;secret1".